When an item's barcode is empty or only whitespace, the export treats it as a valid numeric internal code and assigns an empty internal code. Items with a blank barcode should instead get a generated, non-colliding internal code. The collision check should also ignore surrounding spaces in other items' barcodes.

Right now the code trims `itemAtual.codbar` into `codigoItem`. If it has at most 10 characters and `Util.ChrTran` strips every digit to leave nothing, it becomes `CodigoInterno`. An empty string passes both tests, since its length is 0 and nothing is left after the strip. So a blank or all-space barcode comes out as an empty internal code. Requiring `codigoItem.Length > 0` sends those items down the incremental path, which already handles non-numeric or longer codes. I'd rather do this than special-case empty strings elsewhere.

The incremental path compares `novoCodigo` against other items' raw `mi.codbar`. Barcodes padded with spaces never match, so a generated number can duplicate an existing code. Trimming `mi.codbar` in the comparison fixes that. A test should show that a blank barcode yields a generated code. It should also show that a padded numeric barcode like " 123 " in another item blocks 123 from being generated. If `codbar` can ever be null, the trim would throw, which still needs a look.